The raid boss reward op does not build against the current shared data layer. It still looks up `RaidBossActivityExcelEntity` through `TableManager`, and its rollback uses the old `GameOPResultCode.Null` name for the "not executed" state. Bring it in line with the other game ops so rewards and rollback keep working.

Right now the reward path fetches the activity row with `TableManager.Instance.getDataEntity<RaidBossActivityExcelEntity>(raidBossData.activityId)`. It then calls `GetRewardItemList(raidBossData.level)` on that row to hand items to every member. The item lookups elsewhere now go through `DataWithIDManager<T, TKey>.Instance.GetDataByID`. Since `activityId` is the key here, I'll use `DataWithIDManager<RaidBossActivityExcelEntity, string>`. I'm keeping the call shape otherwise identical, which is probably simpler than adding a special accessor. The string key type is inferred from how `activityId` is passed, and I should check it against the field's declaration. A missing ID would leave `RBA` null before `GetRewardItemList` runs, and that needs a look.

Rollback resets `result` to `GameOPResultCode.Null`. The sibling ops now compare and reset against `NotExcute`, so I'll change it to match. That keeps a rolled-back op eligible to execute again. A test should check that reward lookup returns the expected items for a level, and that rollback leaves `result` at `NotExcute`.